Several names in the mobility monitoring command code say little or mislead. The registry cleanup routine is named like a combat action and holds its key in a throwaway variable. The patient export loop uses a one-letter loop variable and a boolean whose name reads as a double negative. These should be renamed to say what they hold or do, so the code is easier to read and maintain.

In this command, the code opens the PackageMetadata key under the current user's side-by-side deployment path with write access, holding it in a variable called myKey. If the key exists, it hands it to SearchAndDestroy. That method walks the key and its subkeys recursively and overwrites matching PendingDeployment values with two zero bytes. Each subkey is reopened writable from HKEY_CURRENT_USER, using the key's full name with the root prefix stripped. Neither name tells a reader any of this. I'll rename the variable to packageMetadataKey and the method to ClearPendingDeployments, which is what the doc comment already describes. The recursive call inside the method needs the new name too, or it won't compile.

I'll keep this a pure rename. The behaviour stays the same: the null check on the top-level key, the catch block, and the way subkeys are reopened. The method is private, so callers outside the class can't be affected. The same cleanup goes in the print command, where the loop variable i becomes PatientVar and SingleDocumentIsNotNeeded becomes SingleDocument. Its value stays false, and its uses further down the file still need a look so they stay consistent. Existing tests should pass unchanged, and a build confirms no reference was missed.